When a workspace style contains a FontStyle element, the reader has no case for it. The font settings never reach the generated MapBasic, so text and label styles come out wrong or missing when a workspace is opened. FontStyle should be read like the point, line and area styles and produce a proper Font clause. Colour and pattern attributes should also be read the same way by every style element, so that a given value means the same thing wherever it appears.

The loop that fills _msList dispatches on the element name. It creates MwsPointStyle for PointStyle and MwsLineStyle for LineStyle, and so on, but it has no branch for FontStyle. Whatever the fall-through does with unknown names, which I should still check, the font never becomes an entry and produces no clause. I'll add a FontStyle branch that builds an MwsFontStyle, next to the existing ones. The font class itself has to be written to consume its whole element, as the other style readers do.

The style readers all need the same three things, and I'd rather not copy them into each class, so they go on the shared base. ReadColor returns the given default when the attribute is missing or blank; otherwise it hands the trimmed text to the existing ConvertColorStrToNumber. ReadPattern takes the token after the last space, which strips the "teltatro:pen " or "teltatro:brush " prefix, and parses it case-insensitively as a PatternStyle. Enum.TryParse also accepts a bare number, so "Cross", "7" and "teltatro:brush 7" all give 7. An empty or unparsable value falls back to the default. ReadChildren handles an empty element with a plain Skip. Otherwise it reads the start tag, offers each child name to a callback, skips any child the callback declines, and reads the end tag. A callback that returns true must consume the child entirely, or the loop breaks.

Tests should pin down several things: a FontStyle inside a style yields a Font clause; all three pattern spellings give the same number; an absent or whitespace-only colour gives the default; an unknown child element is skipped without losing the siblings after it; and an empty element works with ReadChildren.